The autosync thresholds are hard-coded in several activities. Each one checks for more than 5 waiting items and retries only when the skip counter is zero or a multiple of 10. These copies can drift apart and are hard to tune. Each threshold should be defined once, with the same behaviour. Dead scroll-position locals left in the delete-and-refresh code should also go.

The autosync check here compares `GetCountOfItemsAwaitingSync()` against a literal 5. It then starts a sync only when `_skippedAutoSyncs` is 0 or `% 10 == 0`. The same pair of literals appears in the other activities that run the background backup routine. In one of them the counter is reached as `RWBaseActivity._skippedAutoSyncs`, so the state probably lives in a shared base. The reason to change this is maintenance, not a bug: changing the cadence now means hunting down every copy. I'll swap the literals for `MAX_ENTRIES_BEFORE_AUTOSYNC` and `MAX_SKIPS_BEFORE_RETRY`. The declaration most likely belongs in the shared base, and I still need to check where it goes. Otherwise I'd keep the check in each activity as it is, since the aim is a behaviour-preserving cleanup. Defining the constants per file would bring back the drift problem, so that's out.

The values have to stay 5 and 10, and the comparison stays `>`. Six waiting items remains the first count that qualifies. A test should pin that down, and it should show a sync happening at skip counts 0, 10 and 20 and being skipped in between. Separately, the delete handler reads `ScrollY` and `ScrollX` into `topped` and `leftx` and never uses them. I'll remove them.